The test helper that simulates clicks treats a LinkLabel as if only its LinkClicked event fires. A real mouse click raises Click first and then LinkClicked. A form that opens something from the link's Click handler therefore cannot be driven from tests. Clicking a link should raise both, in the real order.

Right now Click in the test UI helper checks for LinkLabel first. If the target is a link, it invokes only OnLinkClicked with the first link, and the mouse and OnClick branches are skipped entirely. A handler wired to the label's Click, or to its mouse click, never runs under test. The passport dialog's "Технические требования" link is probably one of these. The new scenario clicks linkLabel1 and waits for the TechComputerInfo window to report its texts, so it would stall until Until gives up.

I'll let every control go through the normal path: OnMouseClick when mouse is set, otherwise OnClick. After that, a LinkLabel also gets OnLinkClicked on Links[0], which is the order a real click produces. I'm not special-casing links in a separate method, because callers shouldn't need to know which event a form listens to. A link with no Links entries would still throw, same as today. The new passport test should pin this behaviour down: ten non-blank characteristics, with the last one matching "Свободно: N MB".